The backspace handler in the loan calculator form works, but it is hard to read. The strings holding each box's current text have names like `bazinga`, `bazing` and `bazen`, which say nothing about which field they hold. Each section also makes throwaway variables just to pass a value into a text box. I want this handler tidied so the loan amount, interest rate and loan length sections read clearly. Backspace must behave exactly as it does now for every field, since users depend on it and the result recomputes after each keypress.

The backspace method has three sections, one for each input box, and each is guarded by the value of `i`. For `i` of 1, 2 or 3, the matching section reads that box's text. If the text has more than one character, it drops the last character and writes the result back. If only one character remains, it writes "0" instead, so the box never goes empty and the later parse always gets a number. For `i` of 0 or 4, nothing is edited.

The problem is naming and clutter, not behaviour. The three captured strings are called `bazinga`, `bazing` and `bazen`. Their near-identical names hide which field each belongs to and make it easy to mix them up in a method this long. Every read also calls `.ToString()` on `TextBox.Text`, which is already a string, so the call only adds noise. The shortening branch stores the shortened string in a local `subString` and then assigns it. The single-character branch puts "0" into a local named `Deleted`, a name that wrongly suggests something is removed, and then assigns that. None of these locals is used anywhere else.

I will rename the three captures to `loanAmountText`, `interestRateText` and `loanLengthText`. I will drop the redundant `.ToString()`, assign the result of `Remove` straight to the box, and assign the literal "0" directly. I am choosing not to go further here, for example by folding the three sections into one helper that takes the box and its index. A helper would mean untangling the large blocks of repeated validation and recomputation that follow each edit. That is a real restructuring with its own risk, and the goal now is a change that plainly does nothing but improve readability. The repeated checks inside these sections also look like they deserve their own review. One example is the interest rate section testing `i == 1` against the loan amount length. I am leaving their logic untouched here so this change stays behaviour-neutral.

On equivalence, calling `ToString()` on a string returns the same instance. A WinForms `TextBox.Text` probably never returns null, so dropping the call does not change which inputs are accepted. Each section still captures its text before deciding. The interest rate and loan length captures still happen after the loan amount section has run, just as before. This order only matters for the box being edited, and each section only edits its own box. Inlining `Remove` and the "0" literal removes a name without changing the value or the moment of assignment. The `Length > 1` guards and the single-character branches stay as they are.

No other code needs to change, because the removed locals are all scoped inside these branches. I should still confirm with a quick search that nothing else in the file refers to the old names. A build will catch any I miss.

Tests should pin down the existing behaviour for each section. With `i` of 1, "125" in the loan amount box becomes "12", and "5" becomes "0". The same holds for the interest rate box with `i` of 2 and the loan length box with `i` of 3. For `i` of 0 or 4, all three boxes stay unchanged. Each section should also leave the other two boxes alone.